The commission dashboard is not fully covered by tests. An agent's commission statement is reached by double-clicking the agent in the grid. From there the user views the KPI detail, exports it to Excel and generates the signed PDF, and none of these steps is tested. On Linux, where Arial is not installed, PDF generation ends with "Error al generar el PDF". It should produce a readable PDF with a reasonable substitute font. Any regression in this path, whether in the data shown, the Excel export or the PDF letter, should be caught by a test.

Today `GenerarPdfRetribucion` in `frmComision_modalDash` builds the PDF with PDFsharp. Besides the window capture, it probably also writes the text of the letter, since that is what I want to check. The reports ask for Arial. On Linux, PDFsharp's own font finder does not find it, and the exception falls into the `Try` as the "Error al generar el PDF" message. The cause is simply that the font is missing. The rest of the flow does not need changing.

I will not change the font the reports request. Instead I will give PDFsharp a fallback resolver, set through `GlobalFontSettings.FallbackFontResolver`. PDFsharp only calls it when its own finder fails, so Windows keeps using real Arial. The resolver looks for .ttf files under the usual font folders. It tries the requested family first, then arial, liberationsans, dejavusans, freesans and notosans, and it skips the mono and condensed variants. If a file exists with the exact style, I use it, treating regular/book as no style and oblique as italic. If not, I take the base file and let PDFsharp simulate bold or italic. Registration is guarded by a null check and is called at the start of `GenerarPdfRetribucion`, so it happens once and only when it is needed. If no font at all is found, it returns Nothing and the existing error message still appears.

The test drives the flow as a user would, using the `Contestador`. I need three helpers. The first raises protected events by reflection, namely `OnCellDoubleClick` on `dgGral` and `OnClick` on `Label13`, because neither a grid nor a label has a `PerformClick`. The second walks all of a form's controls recursively. The third answers Mono's save dialog by writing the path into the ComboBox with `DropDown` style and pressing the button whose text, without the `&`, is "Save". That dialog has no names of its own, so I find its parts by type and text.

The flow is as follows. Refresh, then check that the grid holds the two agents in order. Double-click the first agent. In the modal, read `txtAgente`, `TxtRetribucionTot` and `lbl_boost`. Open the KPI detail, capture its `DataTable` and close it. Export to Excel, then freeze with `btn_Congelar`, answer Yes to the confirmation, and save the PDF to a temporary path. I also register the "Error al generar el PDF" message. That way, if generation fails, the test does not hang on a dialog; it fails on `File.Exists`.

There is one edge case in the export. The workbook does get written. Then `ExportarDataTableAExcel` calls `Marshal.ReleaseComObject`, which in Mono only accepts COM objects and rejects the Excel substitute with an `ArgumentException` on parameter "o". That is not what I am touching here. I capture it with `Record.Exception` so the rest of the flow still runs. The assertions check the exception type and parameter, check that `XlApp.LastSavedPath` changed, and check that the first data row of the file contains the agent.

For the PDF, I read the content streams with PDFsharp in Import mode, decode them as 1252, and extract the strings of each `(texto) Tj`. Each word goes in its own operator, so I join them with spaces. The test pins down that the PDF exists and says "se comunica a: ANA LOPEZ RUIZ el resultado" and "alcance a su meta del 78%.". It also pins the modal values "$ 14,720.00" and "x1.6", and a detail of a single census activity with quantity 10. At the end it deletes the temporary file.